A keep-alive check with no timeout (timeout -1) on a user's stream never returns once the stream goes silent. It should block while the stream plays and return false as soon as the stream goes silent, so that keep-alive can subscribe the silent stream again. Also, rapid repeated starts can spin up two background monitoring workers.

Right now IsUserIsActive holds lockDataObj for the whole wait, and the manager's isUserStreamActive calls it while also holding its own lockDataObj. With timeOut -1, the thread that waits keeps those locks until the event is signaled. The silent-stream notification that should mark the member inactive probably has to take one of those locks first, so it blocks and the wait never ends. I will do no waiting under any lock. The manager only looks up the member under its lock, releases it, and then calls IsUserIsActive. IsUserIsActive drops its Monitor.Enter/Exit entirely, so SetUserIsActive can set the event while someone waits. The wait reads only the event, so I don't think it needs the lock.

Separately, bThreadActive is set inside the worker loop. A second call that arrives before the first worker starts sees false and queues another worker. I will set the flag right after the early-return check, before QueueUserWorkItem. The test should start isUserStreamActive(501, -1) on a long-running task and check that it is still pending while the stream plays. It then signals silence from another thread, both steps under a timeout, and asserts the result is false. After that, rejoin should still happen.